Frames from the decoder's output stream are handed on late. Each read waits until a large fixed amount of data has arrived, so a frame smaller than that sits unseen until later frames fill the gap. Each frame should be processed as soon as its bytes arrive, which matters for live viewing.

The capture loop reads the decoder's output with br.ReadBytes(200000). ReadBytes keeps reading until it has all 200000 bytes or the stream ends. On a live pipe, a JPEG much smaller than that stays in the reader until enough later data arrives. The JPEG marker scan sees only full 200000-byte blocks until the stream ends, which delays every frame. BinaryReader.Read(byte[], int, int) returns as soon as any bytes are available. It returns 0 only at end of stream, so the "empty buffer ends the loop" behaviour still holds.

I allocate one 200000-byte chunk outside the loop and read into it. I then copy the bytes actually read into a right-sized buffer. The scan loop and everything after it rely on buffer.Length, so they can stay as they are. Indexing chunk up to the read count would avoid the copy, but it would mean touching every use of buffer. I only need to update the comment. A test should keep a stream open after writing one small frame and check that the frame is emitted without more data arriving. It should also check that closing the stream ends the loop.